Deleting or moving selected automation points in the track editor fails to build. The automation loop casts each automation to an interface that no longer exists. The editor should compile again and keep editing automation points through the engine's shared event-list interface.

In frmTrackEditor, the loop over chn.TrackEventsCtrl.Automation picks out every AutomationClass that has selected points. It saves an UndoState.AutomationEvents and then calls LockEventList on the automation, reached through a local variable typed as iAutomationCommonFunctions. Editing code now sees event lists through AudioEngine.iEventsCommonFunctions; the new ChannelParentClass says so for its EventsObj. The old interface name probably no longer resolves. I could add a separate automation interface back, but the lock and edit calls the loop needs should be the same ones the event interface gives. So I retype CAuto2 as AudioEngine.iEventsCommonFunctions and leave the rest of the loop as it is.

I still need to check that AutomationClass implements that interface, because the implicit assignment depends on it. I should also search for other references to iAutomationCommonFunctions. A test should confirm that deleting selected automation points still locks the list, changes only that automation, and can be undone.